Text written through the library's Appointment setters (subject, location, body, categories, reminder sound file) does not reach the device store intact. The same happens with the Contact string fields. What we read back is not what we wrote, so calendar entries saved by the satellite-pass feature come out garbled. Every string property should round-trip exactly. Callers also have no way to see or add the people invited to an appointment. Appointments should expose their recipients, and callers should be able to add a recipient by name, so meeting requests can be built from the library.

Each string setter here is a `Private Declare Function IAppointment_put_*` with a `ByRef ... As String` argument and no charset modifier. A VB `Declare` without one uses Ansi, so the marshaller converts the string to narrow bytes before calling into poomlib.dll. The POOM setters take wide strings, so the native side gets a narrow buffer and stores nonsense. The getters already work: they hand back an IntPtr that we marshal ourselves. So only the put side is broken, and it affects Categories, Location, ReminderSoundFile, Subject and Body. The Contact class has the identical pattern across all its `IContact_put_*` declares.

The smallest fix is to add `Unicode` to each of those declares. That keeps the existing signatures and call sites untouched. I could switch them to IntPtr and allocate the strings by hand, the way the getters do. But that means extra allocation and freeing at every setter, and it brings no benefit over letting the marshaller produce a wide string. I leave the Ansi default on the getters alone, since they carry no string arguments.

For recipients, the appointment needs a read-only property that calls `IAppointment_get_Recipients` and wraps the returned pointer in a `RecipientCollection`. I still need to confirm that the declare exists and that the collection's constructor takes the application and the pointer. The collection also needs an `Add(name)` that calls `IRecipients_Add` and wraps the result in a `Recipient`. Tests should pin two things. First, an appointment's Subject, Location and Body, and a contact's names and email, must read back exactly after Save. Second, checked passes saved from the calendar form must show up in the device store log with the text that was set.